When a player taps Restore on the Options page, the store's answer is sent to every open page. A refusal there also reaches the BuyGui page and can disturb its buy button. An approval counts as a fresh purchase rather than a restored one, so the restored-purchase tally, its analytics event and the "already redeemed" message are missed. The answer should go only to the page that asked, and a restore should be recorded as a restore.

Today the store callback in GameBillingManagerTelvovo does not know who asked. On approval it calls testeAnimacao.compraOk() and then compraOk(msg) on both buyGui and options, whichever of them exists. On refusal it calls compraErro(msg) on both. So a cancelled restore in Options also pushes an error into BuyGui. An approved restore takes the ordinary purchase path in TesteAnimacao, which bumps the purchase count instead of the restored count.

The game already records the asking page in Global.origemIdade: "Options" means a restore, and "Buy"/"BuyGui" mean a purchase. I'll read it once at the top of the callback. On approval it picks compraRestaurada() or compraOk() on TesteAnimacao, and in both branches it notifies only options or only buyGui. I prefer this to keeping the broadcast and having each page filter out answers it didn't ask for. That would spread the same check across pages, and TesteAnimacao would still need the distinction anyway. compraRestaurada on TesteAnimacao still needs a look to confirm it increments countBuyRestaurada, leaves countBuyFinish untouched and logs /BuyRestaurada. I should also check that Options ends up showing "comprajaresgatada" after an approved restore. The class summary should describe the new routing.

The Options test should pin down several things. After a cancelled restore, BuyGui's buy button is still visible and still reaches the store. The test should also check that the "[sound] BtnPrev" line was not logged, and I'll add that. An approved restore should give countBuyRestaurada 1, countBuyFinish 0, the analytics line, and the "comprajaresgatada" text. A second restore should show the same text without another "[store] purchase capitulo1" line, so the count stays at three.